The wizard control compares step keys against a hard-coded "AUTO" string in two places: where Next fills in the previous step, and where the Back button is enabled. If the sentinel's spelling or value ever changes, these copies can silently drift apart and break Back navigation. The wizard should read the sentinel from one shared definition. The redundant cast on the docking line should also go.

When Next is pressed, the wizard records the key of the current step and moves on. If the new step's PreviousStep equals "AUTO", it replaces that with the recorded key, so Back returns to wherever the user came from. The step-activation code also keeps Back disabled while PreviousStep is null, empty or "AUTO". Both checks repeat the same literal, so any step that sets the sentinel relies on three spellings matching. I'll compare against WizardStep.AutoStep in both places. It probably already holds the same value, since nothing else needs to change with it, but I still need to confirm it equals "AUTO" so that steps already using the literal keep working. The behaviour stays exactly the same.

Separately, _activeStep is cast to System.Windows.Forms.Control just to set Dock. The step is added to _stepContent.Controls and has Dock available as a member, so the cast does nothing and I'll drop it. A test should pin down two things. A step whose PreviousStep is the sentinel gets the prior step's key after Next. Back stays disabled while the sentinel is still in place.